Paged reads in the REST connector have three problems. If a pagination parameter leaves out "PaginationContinueOnError" or "PaginationMaxValue", the documented defaults (stop on HTTP error, max page 500) do not take effect. If the very first page returns an error, the read quietly comes back partial or empty instead of failing. And when a URL variable is filled from another object's display ID, a value like "C/2 x" is pasted into the path raw, which breaks the request URL. Reads should honour the defaults, fail loudly when the first page fails, and escape variable values in paths.

Today TryGetPages loops from the first page number up to ReadEndpoints.MaxPaginationValue. On each page it breaks when TryGetPage succeeds with zero items. When the request fails, it breaks or skips depending on ReadEndpoints.ContinueOnError. The settings class shows DefaultValue = true for ContinueOnError and 500 for MaxPaginationValue, but those attributes only describe the setting. The properties themselves have no initialiser. A config that omits them deserialises to false and 0, so the loop probably never runs at all, and an error would be skipped instead of stopping. I will give the properties initialisers of true and 500 so the runtime matches what the settings advertise.

The first-page case is a real gap. An error on page 1 is treated exactly like an error on page 7. The read then either stops with nothing or skips ahead, and the caller gets an empty or partial result with no sign that anything went wrong. I will capture the result of TryGetPage, remember the starting page, and return false when the first page fails. The failure propagates the same way a non-paginated read failure already does. Probably that ends in a FetchingResourcesException at the connector level, but I still need to confirm where that exception is raised. Later pages keep the existing stop-or-skip behaviour, and the summary comment needs to say so.

For URL variables, the resolved URL is built by replacing "@key" with the raw value, longest keys first. Display IDs can contain slashes and spaces, and raw substitution turns "C/2 x" into an extra path segment plus an unescaped space. Wrapping the value in Uri.EscapeDataString fixes this at the one place values enter the path. I prefer that to escaping the whole URL afterwards, which would also mangle the literal slashes in the template. The longest-key-first ordering stays as it is.

Edge cases to check. A failing first page must fail even when ContinueOnError is false, since skipping it there would hide the error. A first page number other than 1 must be handled, which is why the check compares against the parsed start value rather than a literal 1. An explicit "PaginationMaxValue" still overrides the default.

The pagination test needs nullable maxPage and stopOnError so it can leave those keys out of the JSON entirely. With both omitted and page 2 failing, it should request pages 1 and 2 and read only id 1, which proves the stop-on-error default and the 500 cap are live. A new case with page 1 failing and ContinueOnError false should request only page 1, and reading should throw FetchingResourcesException. I will wrap the read in a local function so Assert.Throws and Assert.Equal can share it. The other existing explicit cases stay as they are.

For escaping, the URL-variable test should give one customer the display ID "C/2 x" and expect the request path "/customers/C%2F2%20x/projects/P2/tasks". The lookup chain to projects should still resolve P2 unchanged.